When I use Save… in the archive message viewer to export the IO log, the save dialog proposes the archive's own file name, such as test.gh. Accepting the default means the HTML log is written over, or in place of, the Grasshopper file I was trying to diagnose. The dialog should instead propose an .html file with the same name, in the same folder as the archive. That way, simply accepting the default gives a log beside the definition and leaves the definition untouched.

The save handler in the viewer builds a SaveFileDialog and sets its FileName straight from m_archive.FileName. The dialog has only an "*.html" filter, but the proposed name still ends in .gh. If the user accepts it, the exported log is written to the path of the archive itself. The fix is to propose Path.ChangeExtension(m_archive.FileName, ".html"), which keeps the directory and base name and swaps only the extension. I prefer this over clearing the name or relying on the filter. Those would throw away the useful location, and I'm not sure every platform's dialog rewrites the extension from the filter.

The same class has two small problems in the mail report, and I'll fix them while I'm there. Message text goes into the mailto body unescaped, so a "%", "&" or "#" in a message can break or truncate the URL. I'll encode those three characters before the existing space and "?" substitutions run. Also, the catch around starting the mail client swallows failures silently. It should show a warning with the exception message.

For the test, I'm adding an overload of the Viewer helper that takes a file name, so the archive can point into a fresh temp directory where nothing exists yet. The test opens the viewer modally. When it is shown, the test clicks the "Save…" toolbar item, while a timer clicks the AcceptButton of the top open form to accept the dialog's default, and then the test closes the viewer. It then checks two things: the .gh path still does not exist, and the .html file beside it contains the message text. Together these confirm the proposed name and location, and that the export does not land on the archive.